Several code comments still describe enum values by stale names such as BIG_ICON, vitBig, CLONE, ShowPanel and INSIDE_CREATOR. The actual values are ViewIconType.Normal, ViewCreatorType.Pop, ViewPlayType.Pop and similar. The comments should use the real value names, so readers are not misled about defaults and behaviour.

In GalleryControlContainer, IconTypeProperty is registered with a UIPropertyMetadata default of ViewIconType.Normal. The doc comment above it still says the default is BIG_ICON and that setting BIG_ICON on a fresh instance does not rebuild the button. The behaviour it describes is still right: WPF calls IconTypePropertyChanged only when the value changes. Only the name is wrong. I am changing the comment to say Normal, so it matches the literal in the registration.

The same stale wording appears in comments in sibling containers and factories. These include the "Always INSIDE_CREATOR" note, CLONE/COMMON for creator types, ShowPanel/InsideView for play types and SmallIcon/BigIcon for icon types. I am updating them the same way and leaving all code unchanged. Only comments change, so there is nothing to test beyond a normal build. A search for the old names is worth doing to catch any remaining ones.